The hot and pressed fill colours in the edit controls' painting code are read from fields named `c` and `d`. These names don't say which visual state each colour belongs to. Give them meaningful names so readers can tell the hot and pressed states apart at a glance, with the rendered output unchanged.

In two painting branches, the control checks `IsHot` and then `IsPressed`. A pressed control gets a brush from `colors.d` and a hot but not pressed control gets one from `colors.c`. Border and checked colours come from `SystemPens.Highlight` or `SystemColors.Highlight`. Reading `c` and `d` tells nothing about intent, so it is easy to swap them or pick the wrong one when adding a new state. I plan to rename the fields to `pressed` and `hot` where the colour set is defined. Each use site then reads as the state it serves, and the colour values and the branch logic stay the same.

The colour-set type probably lives in another file and may be used by other controls. Every reference to `c` and `d` needs a look so that none keep the old names. A mismatch would break the build, which makes it easy to catch. A test, or a visual check, should confirm that the hot and pressed fills render exactly as before, so the rename does not silently swap the two colours.